Checking a visit's ICD-9 procedure counts fails when an entered code has leading or trailing spaces. The entry passes the code match but its dictionary lookup finds nothing. Padded codes should be matched to their dictionary entry and scored by its rank like any other.

When I compute `amount`, I first keep the visit's `Icd9List.CurrentList` entries whose `Code.Trim()` equals `icd`, then group by the raw `Code`. For each group I look up the rank with `list.First(ic => ic.Icd9Code.Trim() == i.Key)`. The dictionary side is trimmed but the key is not. So an entry like "89.00 " survives the filter and then matches no dictionary item, and `First` throws instead of returning a rank. The fix is to trim the key in that lookup too, so both sides compare the same way the filter does.

I could instead group by `Code.Trim()`. That would also merge differently padded copies of one code into a single group. For rank 2, that changes the score compared with grouping on the raw code, since raw-code grouping scores one per variant. I keep this change to the lookup only. That split-group counting probably still needs a separate look.

A test should cover a visit with a padded code at rank 1 and at rank 2, check that no exception is thrown, and confirm the rank-based count.